The sample program only demonstrates railing anchors. Its Main has nothing that shows the space wrappers working against the native heap. A short demo should build a space, set a calculation plane height, override a surface height and print the results. That way someone can see space wrapping end to end.

Main currently calls only Anchors, which configures a railing anchor and prints its fields. The space wrappers are now covered by tests, but the sample has nothing that exercises them. I want a runnable example next to the anchor one. I'll add a Spaces method, marked unsafe because it casts the native handle to void*. It allocates an AecDbSpace with NativeHeap.New, seeds Area at 24.0, and appends one AecSpaceSurface to the "Surfaces" list. It then wraps the space through RXObject.Create and casts the result to Space. This follows the way the tests build objects, so I'm not adding a constructor path the sample alone would use.

After wrapping, I set CalculationPlane1Height to 0.9 and give the first surface a HeightOverride of 2.4 with HeightIsOverridden set. The printout shows area, plane height, surface count and the first surface's Height. Whether Height reports the override once the flag is set probably depends on the surface wrapper, so I should check that before relying on the printed value. The project also needs unsafe code enabled for this method to compile.